The structure selection dialog can shrink itself by hiding its second panel, but once it is hidden it never comes back. When the condition that collapsed it no longer applies, the dialog should show the second panel again at its original width.

The resize logic, probably in AdjustWindowSize, collapses Panel2 of splitContainer1 when its condition holds. It sets IsSplitterFixed to false, sets Panel2Collapsed to true, forces the width to 370 and refreshes. There is no path for the other case. If the method runs again when the condition is false, the panel stays collapsed and the dialog stays narrow. The designer width is never recorded, so there is nothing to go back to. I plan to capture this.Width into a field just after InitializeComponent, before LoadStructuresToStructureSelectors and AdjustWindowSize can change it.

I then add an else-if branch that runs only when Panel2Collapsed is true. It uncollapses the panel, restores the saved width and refreshes. Checking Panel2Collapsed first means a dialog that was never collapsed is left alone. I leave IsSplitterFixed as the collapse branch set it. A test should collapse the dialog, change the condition so it no longer holds, call the adjustment again, and check that Panel2 is visible and the width equals the constructor-time width.